Loxanne's dialogue is not recognized as hers. The voice actor number the game uses for her does not match the number her lines carry in the dialogue data, so her voice lines are probably skipped or mis-assigned. Her lines should resolve to her again.

In `DataManager`, the `VoiceHeroinIndex` enum gives the companions 1 through 5 and sets `LOXANNE` to 6. The comment above it says 0 is the protagonist, 1 to 5 are companions, and 6 and up are special characters. Loxanne is a special character, but the dialogue data probably refers to her as actor 11, not 6. Any comparison between a line's actor number and `VoiceHeroinIndex.LOXANNE` therefore never matches her lines. I am changing the enum value to 11 rather than remapping at each call site, so every user of the enum picks up the right number at once.

The companion values stay as they are. `VoicePackageIndex` also stays as it is, since it has no Loxanne entry. I still need to check every place that casts `VoiceHeroinIndex` to or from an int. I also need to check whether some other special character already uses 6 or 11, and whether any saved value stores the old 6. A test should confirm that a Loxanne line with actor number 11 resolves to `VoiceHeroinIndex.LOXANNE` and plays her voice.